When something throws while a window of the GUI host is handling a message, for example a panel's Paint handler, the program ends under Mono instead of carrying on. Such an exception should be reported the same way a failing command's error is, after which the main window and its commands keep working. That keeps one faulty control or event handler from taking down the whole application.

Today the host sets up its own synchronization context and calls Application.Run(mainForm) with nothing attached to Application.ThreadException. An exception raised during a paint or an event is caught by WinForms' message loop, and with no handler Mono ends the program. Command errors already reach ServiceManager.HandleException, so the simplest consistent fix is to subscribe to Application.ThreadException around the Application.Run call and forward the exception there. I unsubscribe in the finally block so that repeated runs of the host, as in the GUI tests, never end up with stacked handlers. Wrapping individual paint handlers myself would miss other controls and events, so the global hook is the better choice.

The test adds a docked Panel to the main form whose Paint handler throws once, guarded by a flag, so the repaint that follows the message box doesn't loop. It collects the answered messages through GuiSteps.AnswerMessages, waits for one, and asserts that the single message is the exception text. It then clicks the test module's command and checks that its output still appears in the "General" pane, which proves the program went on. The new test needs System.Collections.Generic for the List of messages.